The "open the log file?" question after logging is too vague: it does not say which log file, which device and firmware produced it, or which log file format version is in use. The file-locked warning should also say who holds the lock. The reworded resource texts now take these details, and every place that shows them must supply them.

Today the log prompt in the post-logger branch passes MsgBoxQuestionOpenLogFile through string.Format with no arguments. The lock warning passes only the file name into FileOutputLockException. Both resource strings are being reworded with more placeholders. Any call site that passes too few arguments would make string.Format throw a FormatException instead of showing the message, so each call site has to match. For the log prompt I pass the LogFileName string option from UsedHardwareContext.HardwareOptions, UsedDeviceInfo.Name, the firmware version and Constants.LogFileVersion.

The text wants a three-part firmware version, but the device reports two or more parts. I append ".0.0" to UsedDeviceInfo.Version and split on dots. That way a two-part version gets a zero third part, and anything past the third part is dropped. I prefer this to parsing into a Version object because it cannot fail on odd strings. For the lock warning, the extra arguments are the words "another" and "process". The other infrastructure file shows the same message in two places, and those need the same arguments. A test should format both messages with sample values, including a two-part version, and check the text comes out right without throwing.